Pooled event wrappers such as EntityReviveArgs are reused from objPool. On reuse they update only their own native pointer, and the ROEvent base keeps the pointer from the earlier use. Base-class members then read or act on the wrong native object. Reused wrappers should point entirely at the new object.

Today GetFromPool in EntityReviveArgs dequeues a wrapper and sets swigCPtr and swigCMemOwn on it. The ROEvent base holds its own handle, which was set at construction from the upcast of the first pointer, and nothing rebinds it. So any call that goes through the base uses a stale pointer. That pointer may be freed or may belong to another event. The doc comment even describes this stale state. The fix is to recompute the base handle from rogamelibsPINVOKE.EntityReviveArgs_SWIGUpcast(swigCPtr.Handle) each time the wrapper is rebound. This probably needs a setter on ROEvent, which I'd call SetBaseHandle. Copying the derived pointer straight into the base would be wrong, because the upcast can adjust the address.

The same pattern repeats in every pooled ROEvent subclass, RORealDeadArgs, RONavigationArgs, AddBuffActionArgs and others. Each one gets the same line and a corrected comment. Deeper chains like ROPVPBattleBuffArgs need a look, so that the intermediate ROPVPBattleArgs handle is rebound as well. A test should take two native events, reuse one pooled wrapper for both, and check that a base-class accessor reports the second event.